Filtering the packet report by originator breaks when the originator contains characters that mean something in a query string, such as spaces, "&", "+" or "=". The request comes back wrong or unfiltered. A user should be able to pass any originator text and have the server receive it exactly, and a null originator should not cause trouble.

The report request builds its address by putting the originator straight into PacketURL through String.Format, after "originator=". The doc comment on PacketURL even says it goes in "exactly as given". If the originator contains "&", anything after it is read as a new parameter. A "+" probably comes through as a space, and "#" cuts off the rest of the query. The token and the two yyyy-MM-dd dates are not at risk in the same way, since the dates are fixed-format and the token is probably opaque. So I only need to escape the originator.

I'll wrap it in Uri.EscapeDataString rather than HttpUtility.UrlEncode, which needs System.Web and turns spaces into "+". Because EscapeDataString throws on null, I'll coalesce null to an empty string, which sends the same empty parameter the plain format gave before. I'll update the PacketURL comment to match. A test should check that an originator like "A&B +1" reaches the path as "A%26B%20%2B1" and that null gives "originator=" with nothing after it.